The status bar's connection total overcounts observers. Anyone on Facility.OBS is counted both as a controller and as an observer, so every observer is added to the total twice and also inflates the controller figure. Each connection should count exactly once, in the right category.

In the main form, the status update builds connectionCount from four sums: pilotCount, controllerCount, atisCount and observerCount. The only filter on controllerCount is that Facility is not NONE and not ATIS. OBS passes that filter, so an observer is counted in controllerCount and then counted again in observerCount. The comment above the line even admits to this double count. The fix is to also leave Facility.OBS out of controllerCount, which makes the four buckets disjoint. I'm keeping the separate observer bucket as it is rather than subtracting observers from the total afterwards, because the status text shows each category on its own and the controller figure has to be correct too.

NONE entries are still left out of every bucket. That matches what happens now, and I'm not changing it. Prefiled flights also stay out of pilotCount. The outdated comment has to be rewritten. The startup test should check the exact LblConnections text from the test data: 12 total connections, made up of 5 pilots, 5 controllers, 1 ATIS and 1 observer. That means the observer is no longer counted as a sixth controller.